The "Nota" filter on the entry/exit listing misclassifies records whose invoice key (ChaveNotaEntradaSaida) is null. Choosing "without invoice" leaves them out, even though a missing key means no invoice. Null keys should count as none, the same as an empty key or "0", so both filter options return the right rows.

Today the "Nota" filter builds its predicates from plain comparisons. Id 1 keeps rows where ChaveNotaEntradaSaida != "" and != "0". Id 2 keeps rows where it == "" or == "0". A null key is never equal to "" or "0", so id 2 drops it. How id 1 treats null depends on where the query runs. In memory, null passes both inequalities and the row is wrongly counted as having an invoice. When the query is translated to SQL, null comparison semantics may drop the row from both filters. Either way, rows with a null key are lost from or misplaced in the results.

I'll switch both predicates to string.IsNullOrEmpty combined with the "0" check. That covers null in both directions and should translate cleanly in LINQ providers. I'll update the comment to match. The same pattern appears in the devolução, cupom and venda filters and in the "Notas" totals, so those need the same fix. Tests should cover null, "", "0" and a real key under id 1, id 2, and both ids together, where the result stays empty.